The flyout code that jumps from a door field to its cell in the door grid, and the other flyouts and child windows that use the door or hardware-collection grid, no longer resolve the shared page instances cleanly now that the view model locator exposes the pages as static properties. A bare page name in these files can bind to the page type rather than the live instance. These views need to reach the running door and hardware-collection pages unambiguously, so that navigation, scrolling and focus keep working.

The navigation handler reads the current field's FieldHeader, finds the grid column whose SortMemberPath matches, then refreshes the layout, scrolls the current door and the column at DoorPivotFlyoutViewModel.NavigationIndex into view, focuses the grid and tries to focus the cell. It writes this as DoorPage.DoorsGrid and relies on the static import of the locator class. The file sits in the SydeBex.Wpf.View.Flyouts namespace, and the locator holds a static DoorPage property whose type is probably also named DoorPage in an enclosing view namespace. C# looks in enclosing namespaces before the file's using directives, so the bare name probably binds to the type, where DoorsGrid is an instance member.

I could rename the locator properties, but every caller across the app uses those names, and renaming would change far more than needed. I prefer a namespace alias for the locator next to the existing static import, and qualifying only the ambiguous page references through it. Members that are not ambiguous, such as DoorViewModel and DoorPivotFlyoutViewModel, stay unqualified. The same fix goes into the door search flyout, the columns child window and the hardware-collection search flyout, where HardwareCollectionPage has the same clash. The static imports of the nested DoorPackageAddFlyoutViewModel and HardwareBundleViewModel types look unused here, and they could add more names to the clash, so I drop them. Whether anything in the file still needs them needs a check once it builds.

The null handling stays as it is: GetCellContent still returns null for a row that is not yet realized, and the cell is checked before it gets focus. A test should check that these references resolve to the page instance the locator holds. It should also check that navigating to a field scrolls the current door into view and focuses the matching column, and that a virtualized cell is skipped without failing.